The UIExtension proxy class, its nested SpriteInfo class and its three coroutine classes (FadeToAlpha, ScaleToPlus, SmoothValue) hold static handles for native fields and methods. Nothing appears to fill those handles yet, so calls through UIExtension probably fail. One example is a setting form's exit click that should close the form through UIExtension.CloseUIForm and then open the quit form. The nested classes also need their handles bound, so that sprite bookkeeping and the coroutines work alongside the outer class.

Each of these nested types declares private static readonly IntPtr fields such as NativeFieldInfoPtr_infoStatus, NativeFieldInfoPtr_sprite and NativeFieldInfoPtr___1__state. Their members forward to the native methods through these handles. A static readonly field can only be assigned in its declaration or in a static constructor of its own type. So whatever binds the handles has to be a field initializer or a static constructor written inside that exact type. I want to put all the binding for UIExtension in one separate file. That file looks up the class, its fields and its methods by name, because their tokens are not known. That keeps the lookups apart from this already long proxy file.

Putting the binding in another file only compiles if every type that gets a static constructor there is partial. I am adding the partial modifier to SpriteInfo, _FadeToAlpha_d__10, _ScaleToPlus_d__11 and _SmoothValue_d__12, and leaving their other modifiers unchanged. The new file declares UIExtension as public static partial, so the outer declaration here must also be partial and must not declare another accessibility; I still need to check that it does not. The second declarations must repeat the same nesting. The attributes stay only on the declarations here, so none gets applied twice. Each type must end up with no more than one static constructor, so I need to check that none already exists in this file.

For testing, the example project registers a host body for UIExtension.CloseUIForm. It gives a SettingForm the private gameButtonShowTF field it needs and calls OnQuitButtonClick. The test should confirm that the host body runs and that GetUIForm("QuitForm") returns a form. That shows the outer class's handles resolve. A check that the nested classes' type initializers run without throwing would cover the partial types themselves.